Dates in the six-digit yyMMdd form are read with the wrong century once the year is far enough ahead: a voucher without a validity period in the company record gets 9999 days and then appears in the list as expiring in the past. Two-digit years should always mean 2000 to 2099, as they do elsewhere in the till.

Today DatumParsen trims the input, left-pads it to six digits with zeros and passes it to DateTime.ParseExact with "yyMMdd" and a null provider. That means the current culture's calendar decides the century through its two-digit-year cutoff. Beyond that cutoff, a value such as 540501 becomes 1954 instead of 2054. A new voucher with fagsgueltiganztage = 0 is valid for 9999 days, which is about 27 years. Its end date probably passes through this yyMMdd form, so the list shows it as already expired.

I could clone the culture and raise the calendar's TwoDigitYearMax. It is simpler and clearer to prefix "20" and parse "yyyyMMdd", which fixes the century at 2000 to 2099 whatever the culture. Short inputs such as 50312 still pad to 050312 and give 2005. Inputs longer than six digits still fail, as before. The doc comment should state the century rule. The new test pins the behaviour: with fagsgueltiganztage set to 0, a saved GS4 shows GültigBis equal to today plus 9999 days.